When a character's emotion changes quickly, leftovers from the previous emotion can still fire and overwrite the new pose. The frustrated expression also shows a mismatched right eye. Each emotion should fully replace the last, and both frustrated eyes should match.

Right now `Emotion` flips `lastNormal`, loads `CharaterPartsCoordinates` from `savedStates[indexxx]` and applies the pose. It never clears Invoke calls still pending on this component. If an earlier emotion scheduled delayed work, probably a return to normal or a mouth or eye swap, that work can still run after the new emotion starts and undo it. I'll call `CancelInvoke()` first thing in `Emotion`. Cancelling by name is the other option, but the no-argument form also catches any timer that belongs to the old pose. The cost is that any other repeating invoke on this same component gets cancelled too. Whether `Emotion` or its callers start those again still needs a look.

In the frustrated branch the left eye uses `EyesTexForFrustated_Left[0]` but the right eye uses `EyesTexForFrustated_Right[1]`. I'll change the right eye to index 0 so the pair matches, which probably also avoids reading past a one-element array. `CharacterAnimationV3` has the same two faults and needs the same two fixes.

A test should trigger two emotions back to back and check that nothing from the first one changes the second pose later. It should also check that the frustrated pose gives both eyes frame 0.